Node labels that contain characters such as '&', '<', '>' or '|' come out wrong in the generated SVG text markup. A '|' turns into a stray quote, and the others produce broken markup. Labels should appear in the output exactly as they were entered, whatever characters they contain.

Right now the method builds a `<text>` element and a `<circle>` element. It writes every attribute quote as '|' and then turns all '|' into '"' with one `s.Replace('|', '"')` at the end. `myText` is concatenated in raw. Any '|' in a label is therefore rewritten to '"', and the comment even admits this. Any '&', '<' or '>' is emitted literally, which breaks the markup.

I don't want to rework the quoting scheme to use real escaped quotes everywhere, because that touches every attribute line. I'll encode `myText` before it is concatenated instead. '&' has to be replaced first so I don't double-encode the entities I add. '|' becomes `&#124;`, so the final swap never sees it and the label survives. I'll also update the comment. A test should pin down that a label like "a|b<c&d" renders as `a&#124;b&lt;c&amp;d` while the attribute quotes still become '"'. It should also check that a null `myText` probably needs a look, since calling `Replace` on it would now throw.